When I pass a lazy query over a BulkUpdateObservableCollectionWithLookup, such as collection.Where(...), straight into its own RemoveRange, the call fails partway because the collection is modified while the query is still walking it. Removing a filtered subset of the collection's own items should work, and the removed items should no longer be found by key.

RemoveRange loops over the incoming enumerable directly. For each item it calls ProcessRemovedItem and then Items.Remove. When the enumerable is a deferred LINQ query over the collection itself, the first Items.Remove changes the list the query is enumerating. The next MoveNext then probably throws the usual collection-modified exception. That leaves the collection half-updated, and the lookup may still hold stale entries.

The fix I want is to snapshot the input with ToArray before the loop, so the removals never touch the sequence being enumerated. The other option is to make callers materialize their queries first, but that pushes an easy-to-miss rule onto every call site.

The test adds two items, removes one through collection.Where, and then checks two things: the remaining contents equal just the kept item, and GetByKey for the removed item's key returns null.